When exporting a table to a file fails partway through writing, the file stays open and locked until the program closes, so the user cannot delete, reopen or export to it again. The export should always release the file, whether writing succeeds or throws, and still show the completion message on success.

Right now the export method opens a FileStream on the chosen path and wraps it in a BufferedStream and a StreamWriter using Encoding.Default. It writes the tab-separated rows, then calls Close on the writer and the stream just before the "数据导出完成。" message. Both Close calls sit only on the success path. If anything in the row loop throws, the handle leaks and the file stays locked, as the existing comment already admits.

The smallest fix is to turn both locals into using declarations. That keeps the loop's indentation intact, which a try/finally or nested using blocks would not. I keep the explicit Close calls so the data is flushed and the file is released before the message box appears, and not only when the method returns. Disposing twice is harmless. The comment about the leak needs rewording to describe the new behaviour. Using declarations need C# 8, so I should probably check the project's language version. A test should make the writing step throw and then check that the file can be opened again.